When another page is pushed over the video player and the user comes back, the video no longer plays. The player page should reopen its container and play again after being covered and returned to. Each time it goes away it should also release what it used instead of leaving it alive.

Right now ViewIsAppearing calls Core.Initialize, builds a fresh LibVLC, and wraps _containnerService.OpenFile(filename, "video.avi", "") in a local StreamMediaInput. ViewIsDisappearing stops the MediaPlayer and calls _containnerService.Close(false). On the return trip the container is already closed, so OpenFile has nothing to read from and playback fails. The previous MediaPlayer, LibVLC and stream are also never disposed. I'll reopen the container at the top of ViewIsAppearing when _containnerService.Active is false, using AppSettings.RioxFilePath. Checking Active guards the first appearance, where the container is probably already open.

To clean up, I'll keep the StreamMediaInput in a field instead of a local. On disappearing I'll dispose the MediaPlayer, then LibVLC, then the stream, all before closing the container. That way nothing still reads from it after it closes. The other player models need the same stream-field and re-init-on-return treatment. A test should push another page over the player, pop back, and check that the video plays again. Popping the player itself should still leave the container inactive.